Automatic matching of payments with an equal sum ("AutParovanieZhodnejSumy" under the Úhrady menu) should run the way a user starts it, from the menu. Its progress window must show while the job keeps running. The window must not block the run or wait for someone to close it. Otherwise the matching stalls.

The test for part 014 calls AutParovanieZhodnejSumy straight through XSharp.RT.Functions.Send on the shell and passes RODCIS in. That bypasses the menu path a user takes. It also never checks how the progress window behaves during the job. ProgressOkno was built as a plain DialogWindow with only the owner passed in. That probably made it modal, so Show would hold the run until the dialog closed. I make it modeless by passing false to the base constructor. NastavPocet also calls Refresh, so the bar repaints while the job keeps the thread busy.

I change the test to go through User.Menu(oShell.Value, "Úhrady", "AutParovanieZhodnejSumy"). It asserts that cSprava does not contain "[dialog ProgressOkno]", which means the window never stopped the run the way a modal dialog would. After that it checks the matching result: the payment's druh becomes "6" and its rodcis1 is 2. Those are the values the direct call was already expected to produce.